The lock objects in the main form have numbered names such as lockObject4 through lockObject7. Nothing in those names says what each one guards, so anyone reading a lock block has to trace its body to learn which shared state it covers. The locks should have names that describe their purpose, such as the status log, outbox, inbox and progress display, and their behaviour should not change.

Right now the status logging path locks on lockObject4 and queues the list update with BeginInvoke. Row claiming in the outbox locks on lockObject5 around a synchronous Invoke onto dgvOUTBOX. InsertToInbox locks on lockObject6 before adding to dtbINBOX, and UpdateProgDisplay locks on lockObject7. Each lock guards a single concern, but the numbered names hide that. The comment about picking mode even refers to "lockObject5", so it has to be read alongside the code to make sense. I want to rename them to statusLogLock, outboxLock, inboxLock and progressLock so that each name states its scope. I also want to update that comment to say outboxLock.

This is a rename only. Every lock keeps the same scope and the same Invoke or BeginInvoke pattern, so ordering and the no-deadlock argument in the status log comment both stay intact. Merging the locks into one would be simpler but would serialize unrelated work, so I keep them separate. The field declarations have to be renamed as well. I still need to check whether lockObject1 through lockObject3 exist and get used anywhere else in the form, so that I catch every reference. No test can observe a rename. The existing build and a quick run that sends, receives and logs is enough to confirm that nothing else referenced the old names.